When a shell touches a tank, the damage it deals should reflect the range it had flown at the moment of contact. Today the hit is counted from a position one frame further along, so damage falls off more than it should. Shells should also no longer collide with the tanks' character objects.

The logic feature currently runs ShellMoveSystem early, right after CreateShellSystem. CreatHitEntitySystem runs much later and turns this frame's physics contacts into hits. By then the shell has already advanced another step, so the hit takes its position and range from after the move rather than from where the shell touched. Because damage drops with range flown, every hit comes out slightly weaker. I'll move ShellMoveSystem to just after CreatHitEntitySystem and before the explosion systems, so contacts are read against the shell's contact position and range. I'll add a comment there explaining why the order matters. Reading a stored pre-move position inside the hit system instead would spread the fix into more places.

There is a separate problem: the tanks' CharacterController objects can collide with shells on Default. They need a layer of their own that ignores Default. A test should lock onto the nearest AI with a tap and count the frames the shell is seen. It should then check that the damage equals attack 20 scaled by 1 − seen/15.